The weapon UI tests assert on hard-coded text keys. Examples are "ForceWithColon", "StrengthWithColon", "CardSoulNotEnough" and "UI_Weapon_IsEquip", written inline in the expected label contents and message checks. These strings are tied to the text shown at the moment. If the text table or the localisation changes, the tests break or drift away from what the UI really shows. The troop tests have the same problem. The tests should take their expected strings from the same source the game uses to display them, so they keep checking real behaviour when the text changes.

Right now the weapon tests build their expected strings by gluing literal tokens into the label text. The upgrade-panel checks expect m_kLabCurWuli to read "[ffd700]ForceWithColon[-]" followed by the attribute value, and m_kLabCurBingli to read the same with "StrengthWithColon". The failure cases call TroopTests.CloseMessage with literals such as "CardSoulNotEnough" and "UI_Weapon_IsEquip". Those literals only match while the displayed text happens to equal the key name. That is fragile: it can stop holding once real strings, or a different language, are loaded.

The game code already exposes these texts through ConstString. The fix is to read the expected text from there: ConstString.ForceWithColon, ConstString.StrengthWithColon, ConstString.CardSoulNotEnough and ConstString.UI_Weapon_IsEquip. The formatting around each one stays exactly as it is. The "[ffd700]" colour prefix, the "[-]" terminator and the closing quote still come from literals, and the numeric parts still come from w.baseAttr[0], w.baseAttr[2] and w.baseAttr[0] + 2. Only the human-readable part changes source. I could have replaced the whole label string with a call into the UI formatting code. That would make the test reproduce the code it is meant to check, so I am keeping the structure explicit and swapping out only the text token.

CloseMessage takes a string and is used from both files. Its signature does not need to change, because the constants are passed where literals were. Its matching logic still needs a look, though. If it compared against a key rather than the resolved text, passing the resolved text could change how it behaves. The troop tests need the same treatment so the two files stay consistent. That covers "SaveSuccess", "TechPowerNotEnough" and the "CostMorale" prefix in the formation head labels, where the label is the constant followed by the morale cost from { 5, 5, 0, 4, 4, 4, 0 }. I will update those in the same pass.

There is one edge case. If a ConstString value is empty or contains characters that interact with the quoting in Show() output, the Contains checks could pass too easily or fail. That is worth a glance at the constant definitions. Also, the ConstString values have to be loaded before the assertions run. They probably are, since the UI itself uses them to render these same labels.

The tests themselves stay the specification. After viewing a weapon, the labels show the force and strength strings with the base values. After one enhance, the force value rises by 2. Confirming without enough card soul raises the card-soul message, and enhanceLev stays at 1. Picking an already-equipped bow raises the is-equipped message and leaves the weapon on troop 1, not troop 0. Nothing about those outcomes changes; only where the expected text comes from.